Checking whether the simulator is installed means constructing a throwaway registry wrapper just to resolve a COM ProgID to its LocalServer32 server path. That lookup only reads HKEY_CLASSES_ROOT and carries no per-instance state. Callers should be able to do it directly, while code that uses the wrapper through its interface keeps getting the same answer.

Today `GetLocalServer32FromProgID` is a public instance method on the registry wrapper. It reads the CLSID under the ProgID key through the instance's `GetValue` with `ClassesRootKeyName`, returns null when that CLSID is null or empty, and otherwise reads the `CLSID\<clsid>\LocalServer32` value. The simulator check in `IsSimulatorInstalled` creates a `new RegistryWrapper()` only to call it. Nothing in the lookup needs instance state, so I will make it an `internal static` method. It will build key names from `Registry.ClassesRoot.Name` and call `Registry.GetValue` with a null default, so the absent-key behaviour is the same: no CLSID gives null.

Callers that go through `IRegistryWrapper` must keep working. I will add an explicit interface implementation that forwards to the static method instead of turning the interface member into a static one. `IsSimulatorInstalled` then calls the static directly. Any other direct callers of the old public instance method need a look, since they would now bind to an internal static. A test should check that an unregistered ProgID gives null, and that the interface call and the static call agree.